Order balancing gives wrong figures in two cases. First, a line saved after the order was loaded into the cache has no price snapshot yet, but the code still prices it as a saved line from the snapshot. It should be priced from the live stock record, like an unsaved line. Second, when the balancing walk moves a line up more than one price tier, the price changes pile up against the remaining deficit, so the order is over- or under-balanced. Each line's price change should count only once, at its final tier.

Pricing decides between two sources on `item2.id`. A zero id means an unsaved line, which is priced from the live `StockWrapper` in `AllafenWrapper.Stock`. Any other id goes to the snapshot in `orderWrapperPreCached.stock`. A line saved during this session has a real id but no entry in that snapshot, so the saved-line path has nothing to read. I'll widen the condition so that a missing snapshot entry also takes the live-stock path. The `profit_only` rule then applies to these lines the same way it applies to new ones. Forcing a reload of the cache on every save would also work, but it is heavier and would disturb the other lines' snapshots. Those snapshots exist precisely so that later stock price changes don't alter existing orders.

The balancing walk loops from `num17` up to tier 3, taking a tier only while `num8`, the deficit, is negative. Each time a tier fits, the line's new price minus `actual_sold_at` is added into `num18`, and `num18` comes off `num8`. Each step's change is measured from the original `actual_sold_at`, not from the previous tier. Summing those changes therefore counts the earlier tiers again every time the line climbs. The fit test `num20 <= balanced_to_new_job_price + num8` is then judged against a deficit that is already wrong.

My fix makes `num18` mean "this line's current change from `actual_sold_at`" rather than a running total. Before a new tier is taken, the old `num18` goes back onto `num8`, and the new difference replaces it. The later subtraction then removes only the line's net change. The 15% branch subtracts `num18` too, so it needs the same put-back and recompute. Otherwise it subtracts a stale or accumulated value. One alternative is to measure each step from the previous `balanced_to_new_job_price` and keep the running sum. I prefer restating against `actual_sold_at`, because the comments and the later `num8` updates already assume that baseline. The same logic exists in another order form with `diff` and `amountToBalance`, and I'm making the same correction there so the two screens agree.

Edge cases are a line that fits at the first tier tried, where the put-back adds zero and nothing should change, and a line that climbs several tiers. Tests should pin down a line saved after caching, which must price at the current stock price. They should also cover a two-tier climb, where the remaining deficit must fall by exactly the final tier price minus `actual_sold_at`, not by the sum of both steps. A case landing in the 15% branch after an earlier tier would also be worth pinning.